The capacity and timer code in MarchDeployHeroPanel uses generic local names like `num` and `city2`. This makes it hard to see what each value means. In the rally and assist capacity updates, `num` is the occupied space. In the hero captured, hospitalised and deployed timer loops, it is the seconds remaining. In the city lookup, `city2` is just the loop candidate. I'd like these locals renamed so the code reads as what it computes. Behaviour, displayed text, comparisons and slider values must stay exactly as they are. The goal is easier review and maintenance of this panel.

The panel has three capacity-refresh routines and three timer coroutines, and all of them reuse a local called `num`. In the rally routine, `num` is `unitCount + totalAmount`. It then feeds both `emptySpace = rallyCapacity - num` and the "used/total" text in `rallyCapacityValue`. The two assist routines do the same with `station_unit_count` and `station_capacity`. In the timer coroutines, `num` is the `ReturnTime` or `StageCompleteTime` minus `TimerManager.GetServerTimeSeconds()`, which is the seconds left. Reading any of these requires working backwards from the arithmetic to learn what `num` stands for.

Nothing is functionally broken. The need is readability. The same name carries two unrelated meanings across the file, which invites mistakes when someone edits one block with another in mind. The city lookup has the same issue on a smaller scale. The foreach variable `city2` sits next to the result variable `city`, so the two are easy to confuse when reading the match-and-break.

I'll rename by meaning. The capacity sums become `usedSpace`, which pairs naturally with the existing `emptySpace`. The timer differences become `timeRemaining`, and the loop variable becomes `candidateCity`. I considered a shared helper for the three nearly identical capacity blocks, since their structure suggests it. That would change the shape of the code and needs separate review. A pure rename keeps the change mechanical and easy to verify. I'm also leaving `station_unit_count` and `station_capacity` alone, since they mirror the field names they read from.

The main edge cases are the timer comparisons, which are not uniform and must stay that way. The captured and hospitalised loops show "calculating_text" when the value is `<= 0`. The deployed loop uses `< 0`, and the comment there says zero still shows as a duration. After renaming, each condition must keep its exact operator. In the captured-hero loop, `timeRemaining` starts at `0L` and is set in two branches: when `hero` is present, and when `GetCapturedHero()` returns one. Both assignments need the new name, or the code will fail to compile or leave a stale value. The `emptySpace` passed to `UnityUtils.UpdateProgressSlider` has to be computed from the renamed sum in every capacity block.

These are all method-local names, so nothing else in the project needs to change. No callers, serialized fields or inspector bindings are involved. The comment in the rally routine about calling it again whenever the sliders move still holds after the rename. So does the comment in the deployed timer.

A test should confirm that nothing observable changes. For given unit counts, capacities and slider totals, the capacity labels should show the same shortened "used/total" strings, and the slider values should match. For the timers, a return time already passed should give "calculating_text" in the captured and hospitalised views. A remaining time of exactly zero should still show a duration in the deployed view, while a negative one shows "calculating_text". The city lookup should still pick the city whose unique id matches the march destination.